Diagnostic reports and saved frame folders can clobber or mix earlier output. If a user deletes an older report, the next one is numbered from how many files remain, so it can overwrite a report that is still there. Also, after tracking frames are saved, frames captured later should start a fresh numbered folder that holds only the new frames, not repeats of the ones already saved.

From the expected behaviour I infer that the diagnostic writer probably picks the next report name from the count of files in the directory. With 0.txt deleted and 1.txt still present, one file remains, so the next save would go to 1.txt and overwrite "SECOND". The name should instead come from the numbers already taken, so the next one is 2.txt. Looking for the first free index would be the simpler choice, but it would reuse 0.txt and break the ordering, so I want the highest existing number plus one. Files whose names are not numbers should probably be ignored when finding that highest number. The test deletes 0.txt, saves "THIRD", and checks that 1.txt still reads "SECOND" and that 2.txt reads "THIRD".

For the tracker's frame dumps, the buffered frames probably are not cleared after a save, or the folder index does not move on. After a save, the next tracked frame should go into folder "2" as "frame 5 iter 0.jpg", and "frame 2 iter 0.jpg" from the earlier batch must not show up there. The save runs in the background, so the test pumps messages until the folder holds files, then checks both names.